The loop variables in the start and stop paths call each element of m_groupedDevices.Values a "device", but each value is a group of devices. The misleading name makes the plugin's lifecycle code harder to follow. The names should match what is iterated, with behaviour unchanged.

In the start path, under the lock on m_groupedDevices, the code sets m_running to true and calls Start on every value of the dictionary. The stop path calls Stop on each value, and once the lock is released it calls StopListen on m_groupedDeviceList. The loop variable in both is named device, yet the dictionary holds grouped entries. A reader could think Start and Stop act on one device when they act on a whole group. Renaming the variable to group in both loops fixes this with no change to ordering, locking or the listen-before-enumerate sequence that the comment explains.

The related cleanup in IsProfileActive renames bHasDevice to bHasProfile, because that flag is only set once a non-empty profile is found. Both are local renames, so nothing outside these methods needs to change. No new test is needed. Existing start/stop and profile-activation tests should pass as before, since behaviour is identical.